The date-range code that reads the begin and end year, month and day from the text boxes calls ToString() on values that are already strings. That happens on each box's Text and again on the padded day values when the yyyyMMdd start and end strings are built. It adds noise to code that is already hard to follow. The code should read plainly, and the strings it produces must not change.

Right now the handler takes txtBYEAR.Text, txtBMONTH.Text, txtBDAY.Text and their end-date counterparts, and calls ToString() on each one. It then left-pads month and day with "00" and keeps the right two characters through m_Data.Right. When it builds strStartDate and strEndDate it calls bDAY.ToString() and eDAY.ToString() again. Text is already a string, and bDAY and eDAY are declared as string, so all of these calls return the same value. They only suggest a conversion that never happens. I'll drop every one of them. Concatenation with "00" and the year strings then gives exactly what it gave before.

There is one edge to check. If Text were ever null, calling ToString() on it would throw, while concatenation treats null as empty. A WPF TextBox normally returns an empty string rather than null, so in practice nothing should change, but that is the only difference worth keeping in mind. I'm leaving the logic alone. The double padding when building strStartDate and strEndDate stays, and so do the unchecked year, the text-based comparison and the dwUI dependency, because this is cleanup only. A test should show unchanged output. Year 2024, month 3, day 5 should still give "20240305". Month "123" should still become "23".